Sorting a list of device categories throws when any category has no DisplayOrder, for example one built without that argument. Such categories are valid, and loading or displaying them should not crash. A category with no display order should sort as if its order were 0, ahead of categories with positive orders. Non-numeric values may still fail.

CompareTo in DeviceCategory orders categories by m_DisplayOrder against the other category's DisplayOrder. It parses both with int.Parse, once for the greater-than test and again for the equality test. int.Parse throws ArgumentNullException on null, so a single category with no display order makes List.Sort fail. Categories can probably be created without that value, since a constructor overload appears to leave it out. Switching to Convert.ToInt32(string) keeps the parsing rules for real strings and maps null to 0. That is the smallest fix, and it keeps the existing -1/0/1 logic. An empty string or non-numeric text still throws, and I am leaving that alone on purpose. The doc comment needs to say that null counts as 0.

The test should sort a category with DisplayOrder "2" together with one that has none, then assert that the one with no display order comes first (IDs "1", "2"). That pins down null being treated as 0 rather than throwing. The existing cases, where 3 against 5 gives -1 and equal values give 0, do not change.